The device library has to build and run on Mono, and today it cannot. It relies on static abstract interface members to construct fixed-size records parsed from device bytes, and Mono does not support them. The enum of service IDs is also missing the code-download and EtherCAT-gateway entries that new device work needs. Generic parsing code should still be able to build any record type from a byte span without knowing the concrete type.

Right now ISpanObject<T> declares Size and a static abstract Create(span, out obj). Generic readers call it as T.Create, and it reports failure through its return value instead of throwing. Mono has no static abstract interface members, so that declaration has to go. Every implementing type still has its own public static Create with the same shape. I'm keeping Size on the interface. I'm adding a static generic class, SpanObject<T>, that binds a CreateFunc delegate to T's "Create" method once per T, using Delegate.CreateDelegate. Generic code calls SpanObject<T>.Create instead of T.Create.

The catch is that the compiler no longer checks for Create. A type that leaves it out, or gets the signature slightly wrong, fails when the delegate first binds, at runtime. The class is never used for a type without Create, so I accept that. A test should pin down that each ISpanObject type, class or struct, binds and round-trips. The reader's ReadSpanObject should also leave Index unchanged when Create fails. The ReadByte indexer workaround and the duplicate interface definition elsewhere probably need the same attention. I'm also adding Code_Download = 35 and BVLad1_ECATGateway = 40 between Redundancy and SlaveStart.